When several instances run at once, one can fail to open the telemetry file because another instance holds it exclusively. That failure is treated like "no data": the counts read from the file are dropped, and the file gets overwritten with only this instance's in-memory counts. Accumulated telemetry is lost. A locked or inaccessible file should make the caller fail instead of wiping the stored data.

The reader opens the stats file with FileShare.None. If another instance holds the file, the open throws. The catch-all for Exception logs that through TraceHelper.TraceError and lets the method return null, exactly as for a missing file. AggregateTelemetry then treats that result as empty data and adds today's in-memory counts to nothing. Whatever writes the result next probably replaces the file with that partial data. FileNotFoundException is already swallowed on purpose, since a missing file really does mean empty data. Parse errors are also fair to treat as empty.

I'll add catches for IOException and UnauthorizedAccessException that rethrow. They have to sit after the FileNotFoundException catch, because FileNotFoundException derives from IOException and the more specific catch must come first. They also have to sit before the general Exception catch. I'll update the two comments so they describe the new behaviour. Callers of AggregateTelemetry still need a check that they handle the exception and skip the write. A test should hold the file open exclusively and assert that an exception comes out and the file is unchanged. It should also confirm that a missing file still gives empty data.